The start-cliptest action still lives in the service runtime's feature-provider namespace and is built against its older contracts. The cliptest feature-provider actions are moving into the eventing library's cliptest feature provider, and this action has to move with its siblings. It needs to compile against the new configuration location and the current request model, where process status is expressed as a test type and a missing sequence is null rather than an empty Guid. It must also be constructible directly from an existing configuration, like the other migrated actions. Behaviour for ClipStatus and Test payloads should stay the same.

Today ActionStartCliptest sits in DORLELIO.Cliptest.Service.Runtime.FeatureProvider.Actions and imports its configuration types from the runtime's FeatureProvider.Configuration namespace. For a ClipStatus payload it builds a ProductionInterfaceRequest with ProcessStatus set to ProductionInterfaceProcessStatus.StartTest. It then hands StaticProcessor a ProductionInterfaceRequestEventArgs carrying Guid.Empty as the sequence. The Test branch uses the same StartTest status. SaveSettings casts its argument to ProviderConfiguration.ProviderConfiguration, which relies on the old namespace layout.

The cause is a relocation. ActionStartEmptytest, ActionLogEventData and the new ActionSendHttpMessage all now live in DORLELIO.Cliptest.Eventing.CliptestFeatureProvider.Actions and pull configuration from Eventing.CliptestFeatureProvider.Configuration and its ProviderConfiguration sub-namespace. Leaving this one action behind would split the provider across two assemblies' namespaces. The request model has moved on as well. Its siblings now set ProcessStatus from TestType, and they treat the sequence id as a nullable string instead of a Guid. The event args constructor now takes three arguments.

I move the namespace and point the configuration imports at the new location. I import DORLELIO.Cliptest.Service.Runtime explicitly, because StaticProcessor and friends are no longer reachable through the enclosing namespace. I also import the ProviderConfiguration namespace, so the SaveSettings cast can name ProviderConfiguration directly. For the status I use TestType.ClipTest, mirroring how the empty-test action uses TestType.EmptyTest. For the ClipStatus branch I pass null for both trailing event-args parameters, because clip status has no sequence. I update the comment so it no longer mentions Guid.Empty. The Test branch already documents that the sequence is null when the test has none, which fits the new shape. Inventing a placeholder sequence value would be the wrong move. Null is the convention the empty-test action now follows.

ActionStartEmptytest and ActionSendHttpMessage expose a constructor taking instance id, instance name, provider name, a typed configuration, id and name. The provider probably restores saved actions through that constructor, so I add the same shape here with StartClipTestConfiguration. Other things still need a look. Any factory or provider registration that referenced the old namespace or type must be checked. The StartClipTestConfiguration view and view model must resolve from the new location. Resource references may also need adjusting, as happened with the empty-test description.

A test should pin down several things for a ClipStatus payload. StaticProcessor must receive a request with ProcessStatus TestType.ClipTest, the configured workplace, and the variant as both order number and type. The sequence arguments must be null. For a Test payload, it should check the variant fallback to the KSK name and the conversion of custom scans into Scans. A further test should build the action through the new constructor with a known configuration and assert that execution uses that configuration's workplace and variant. Finally, SaveSettings should log the fatal message when given something other than a ProviderConfiguration.